Tests need to know which mode the game is in: title, game or result. Today the only way to find out is to parse the mode out of the status line the program prints. A test that checks, for example, that a round ends in the result screen should be able to ask for the current mode directly and compare it to a mode name.

Right now the status builder works out the mode inline. It keeps a local array of "TitleMode", "GameMode" and "ResultMode" and picks the first one that GameObject.Find returns. It then puts that into the "mode=" part of the formatted line. Nothing outside that method can reach the value. A test like NoPauseDuringTheResultCountdown wants to assert that the mode is "ResultMode" after the countdown. Scraping the printed status for that is fragile. I'll pull the lookup into a public static Mode() on Program, next to the public CurrentUI() that the tests already use. The status line will call it, so its output stays as it is.

I could have exposed a general helper for finding objects by name, but the mode names are a fixed set and belong with the status code. Keeping one definition means the tests and the printed line cannot drift apart. The order of the names and the null result when none is found both stay the same. So if two mode objects briefly exist during a switch, the first in the list still wins, and the status still shows an empty mode when there is none. A test should pin down that Mode() returns "ResultMode" once a round ends with no fruit left.